Downloading a tree from the "gedz" panel currently produces a copy that stays linked to its online tree, just like the normal download. The gedz copy should be unlinked, so it does not sync with the online tree. The regular panel's download should stay linked.

In this part of AncestryPanelService, the bulk download is started through _progressDlg.InitBulkDownload, and it always passes LinkedUnlinkedAction.Linked. That hard-coded value is the whole cause: no caller can ask for an unlinked copy. AncestryTreePanelNew already receives a gedzDownload flag, but it shares the one service from WorkItem.Services with the regular panel, so the flag never reaches this call.

Passing a parameter through every method down to InitBulkDownload would touch the whole call chain. Instead I'll give the service a LinkAction property that defaults to Linked and use it here. The gedz panel then creates its own AncestryPanelService in WorkItem.Items and sets it to Unlinked. It must be a separate instance, because setting Unlinked on the shared service would also leak into the normal panel. A test should check that the gedz panel downloads with Unlinked while the default panel still downloads with Linked.